After signing out and coming back as a guest, the refund tracker screen on Purchases shows duplicated controls, such as a second CircularButton stacked on the first. When the screen is shown again it should contain exactly one copy of each control, not leftovers from the earlier layout.

In RefundTrackerViewController, the ShouldRefresh path calls CreateLayout() first and only then UnsubscribeEvents() and SubscribeEvents(). CreateLayout builds new child views, and nothing takes the old ones off View, so each rebuild piles a fresh set on top of the last. The unsubscribe also runs after the fields already point at the new instances. That means the handlers on the old views are probably never detached. My fix is to unsubscribe first, then remove every subview from View, then call CreateLayout and SubscribeEvents. I could reuse the existing views and update them in place, but the code already handles a refresh by rebuilding the whole layout, so clearing the subviews first is the smaller and clearer change.

The existing start test goes Purchases, logout, continue as guest, Purchases. It already checks that the tracker controller is shown after "tap Purchases". I'll add an assertion that exactly one line after "tap Purchases" mentions CircularButton, which pins down the duplication. The comment at that spot also needs updating to describe the new order.